When Encrypt or Decrypt in the crypt service fails, it returns a string beginning "Error: " plus the exception message. Callers can't tell that apart from real output. An error string could even be sent as a password. Failures should give no usable result, so callers can detect them and stop.

Right now both Encrypt and Decrypt catch every exception and return "Error: " plus e.Message. That has the same type as a real ciphertext or plaintext. A caller like RefreshToken passes Crypt.Decrypt(Vars.gApiConfig.Password) directly as the sign-in password, so a failed decrypt becomes a bogus credential rather than a clear failure. Decrypt also sizes its buffer from message.Length before the try block. A null message therefore throws outside the handler instead of being treated as bad input.

I'll return null from both catch blocks. Null can't be mistaken for text, which makes it the sentinel. Throwing is the other option, but it would change the contract for every caller at once. I'll size the buffer with message?.Length ?? 0 so null input reaches the try. RefreshToken then has to check for a null password and return false. Other callers of Encrypt and Decrypt probably still need a look, because some may show or store the result. Tests should check that null or undecryptable input returns null and not "Error: ...", and that RefreshToken returns false in that case.